Two account operations are stubs. Asking how many orders an account has always gives zero, because nothing is read from the database. Assigning an account to an account group never writes anything, never checks the caller's rights, and never stores its request log entry. Both also report an "initialized" status whatever really happened, so a caller cannot tell success from failure. Please make the order count come from the account's real orders. Make the group assignment check rights, persist the membership and log the request. Both should return a meaningful finished or SQL-error status.

At the moment, the public order-count method calls the private ReadAccountNumberOfOrders and throws away its return value, so it always returns INITIALIZED. The private method builds an empty ArrayList and passes it straight to ListCountItems, so outCount is always zero. On the assignment side, the request method gets a function class ID from AssignAccntToAccountGroupSupplyFCID and then tests rightsGrantedResult against EnumCheckResult.OK, but nothing ever calls the rights check to fill that value in. It builds a log entry that is never stored. The private AssignAccountToAccountGroup only returns INITIALIZED and touches nothing.

For the count, I fill the list from the database before counting it. I pass the account ID as @ID_account to sp_read_AccountOrders through DBEngineMod.ExecuteReader, add GetInt32(0) from each row, close the reader and set FINISHED. If an exception occurs, I report it through _MicroCore.WriteError(err, 1) and return SQL_QUERY_ERROR. That matches the try/catch shape already used for reading account groups in the neighbouring account-group code. Catching Exception needs a using System directive at the top of the file. I could ask the database for a count directly, but the method already hands its list to ListCountItems, so I keep that structure and only supply real data. The public wrapper then has to assign the private method's result to microCoreResult rather than drop it.

For the assignment, AssignAccountToAccountGroup sends @ID_account_group and @ID_account to sp_create_AccountInAccountGroup through ExecuteProcedureNonQuery. It uses the same FINISHED / SQL_QUERY_ERROR handling. In the request method, I call RightsChecking.CheckRights with the function class ID, zeros for the two middle arguments, and the session ID, filling outRefusalReason and rightsGrantedResult. That mirrors how the ISObjectType update request does it. Only when the rights check returns OK does the method do the insert and set the accept info, and it takes its result from AssignAccountToAccountGroup. After AssignAccntToAccountGroupLogEntry has built the entry, I pass it to _MicroCore.LoggedRequest.StoreLoggedRequestData. That way both granted and refused requests are recorded.

There are a few edge cases. If the order query fails, the list stays empty, ListCountItems still runs, and the caller gets a zero count together with SQL_QUERY_ERROR. The status is what tells the caller the zero is not real. If the reader throws partway through, Close is skipped, because it sits inside the try and not in a finally. If rights are refused, the request method's result stays at whatever it was set to earlier in the method, since only the granted branch assigns it. The accept info is still supplied after the insert even if the insert fails, so callers should rely on the returned status. I should also check that sp_read_AccountOrders returns the order ID in its first column as an int.

Nothing else has to change signature. The public methods keep their parameters, and callers that already look at the returned status now get real values. The stored procedures sp_read_AccountOrders and sp_create_AccountInAccountGroup have to exist with these parameter names. That still needs a look on the database side.

A test should check that an account with a known set of orders reports that many, and one with none reports zero, both with FINISHED. A forced database failure should give SQL_QUERY_ERROR. An assignment made with sufficient rights should create the membership row and return FINISHED. One made without rights should create no row and fill the refusal reason. In both cases, exactly one logged request should be stored.